The movement report prints the origin and destination branches backwards for received transfers (type TRAREC). On a receipt the record's own branch is the one receiving the goods and its second branch is the sender. The report header still labels the record's own branch as the origin and the second branch as the destination, so a received transfer looks as if it went the other way. Received transfers should show the sending branch as origin and the receiving branch as destination. Every other movement type should keep its current output.

The report-header SQL builder returns one SELECT that feeds both groups of readers: the transfer forms and the receipt, adjustment, return and exit forms. Right now it maps SucOrigen to M.id_sucursal and SucDestino to COALESCE(M.id_sucursal1, '') for every row, whatever the value of M.Tipo. That holds for an outgoing transfer and for the single-branch movements. For a TRAREC row, though, id_sucursal is the branch that received the goods and id_sucursal1 is the one that sent them. The report therefore shows the two swapped.

I'll fix it at the query, because every reader of the header gets its columns from there. The alternative is to swap the columns in each form that prints a received transfer. That spreads the same special case across several places, and the header comment already says the query exists to serve both kinds of reader under their own names. A CASE on M.Tipo = 'TRAREC' in the two columns is the narrowest change. It leaves the raw id_sucursal column exactly as it is, which matters because other readers probably use it as the movement's own branch, not as an origin. I'll also extend the doc comment so the next reader knows why origin and destination depend on the type.

On edge cases: id_sucursal1 can be null, so the swapped origin keeps the COALESCE to ''. The receiving branch, now in the destination slot, stays uncoalesced, just as id_sucursal is today. The literal 'TRAREC' has to match the stored type exactly. If some rows store it padded or in another case, they would fall through to the old mapping, so that needs a check against real data. Any form that already swaps these columns itself for receipts would now double-swap, so I need to look through the callers for that.

A test should load a TRAREC movement with both branches set and assert that SucOrigen is the sender and SucDestino the receiver, with id_sucursal unchanged. It should check the same for a TRAREC with a null second branch, which should give an empty origin. It should also confirm that an outgoing transfer and a non-transfer movement such as a receipt produce the same origin and destination as before.